The saved single-item sale expiry is written using the device's current culture. On some locales it can be stored in a form that later fails to parse or is read back incorrectly, which breaks or mis-times the sale. It should be stored in the same culture-independent form on every device.

When a single-item sale is picked, the code stores the item's store SKU and singleItemExpiry in ZPlayerPrefs under "singleItemSale". The expiry is formatted with the pattern "yyyyMMddHHmmss" but no format provider, so DateTime.ToString uses the current culture. Even with a fixed numeric pattern, the culture can change the calendar, for example Thai Buddhist or Hijri, and therefore the year digits. The stored string then no longer means the same instant when read back, and the sale can expire at the wrong time or fail to parse.

The fix is to pass CultureInfo.InvariantCulture to the ToString call. That needs System.Globalization imported if the file does not already have it. The code that reads "singleItemSale" back should get a look to confirm it parses with ParseExact and the invariant culture too. Otherwise the two sides still disagree. A test should set a non-Gregorian culture, save the sale, reload it, and check that the expiry matches.